Wall-type checks across the calculation modules compare against many different enums (WallType, WallTypes, WALL_TYPE, WallCode, and others) for the same property. The German EAB analysis should check for soldier pile walls against the single shared wall-type enum, consistent with the rest of the code.

In the German EAB module, the branch choosing between Analyze_SoldierPileWall and Analyze_SheetPileWall compares DS.GetWallSection(Windex, P3).WallType against WallType.SoldierPile. Other modules compare the same WallType property against WallTypes, WALL_TYPE, WallCode, WallConstructionType, SECTION_CONCRETE.TYPE_WALL and so on. Those are being moved to E_WallType. If this check keeps the old name, it probably no longer compiles once the scattered enums go away. Even if it did compile, it would be comparing against a different numbering than the one WallType actually holds, so a soldier pile wall could fall into the sheet pile path.

The fix is to compare against E_WallType.SoldierPile. I am not keeping a local alias or a cast, because the point is a single source of truth. I still need to check that E_WallType defines a SoldierPile member under that exact name. A test should build a soldier pile wall section and confirm that Analyze_SoldierPileWall runs, and that any other wall type still goes through Analyze_SheetPileWall.